In the built test scene, the build menu's selected category title stays blank when a category is picked. Picking the population category should show "Population", the same as in the game. That way tests can check the build menu's hover panel as a player sees it.

The scene setup gives the build menu its building selection prefab and nine item slots. It never fills menuControllerBuilding.localisationHoverCategoryKeys, so the controller has no localisation key to look up when ChangeText switches on a category. The category title then has nothing to show. I'm setting the keys as "_BuildingCategory" plus each category name, in the order ChangeText switches on them: LifeSupport, Genetics, Power, Infrastructure, Exploration, Resources, Research, Population. Index 7 then maps to Population. The order is what matters. A wrong order would quietly show the wrong title, and I should check it against ChangeText again.

Other setup goes with this. The hover panel needs cost behaviours and crew slots. Buildings need an objectDescription key to be localised. The test opens the menu with B and calls SwapBuildingPanelCategory 7. It then hovers the LivingQuarters button and checks that the title is "Population". It also checks the name "Living Quarters", the description, and the costs "10" and "5".